The country-picker activity in the Flight screens uses local names that say nothing about what they hold. The help button is stored in a variable called `buttonNext`. Both the help intent and the passenger-detail intent are called `activity2`. The pieces of a split country string are called `names` and `temps`. The loop over the raw data uses `temp`. Anyone reading or changing this code has to trace each value to learn what it is. I want the names to describe their contents, with behaviour left exactly as it is.

This activity sets a custom title bar and wires two buttons. The back button calls `Finish()`. The button found by `Resource.Id.btnHelp` is held in `buttonNext`, and its click starts `CustomerCare.Help` through an intent named `activity2`. When a country is picked, the label looks like "India (IN)". The code splits it on '(' into `names` and takes `names[1].Split(')')[0]` as the code. It returns the code in a `Result.Ok` intent under the extra "key". It also builds a second `activity2` aimed at `FlightPassengerDetail` and puts "country" on it. That intent is never started, and the activity just finishes. When loading data, each non-empty `temp` is split on '|' into `temps`, and the label is built as `temps[1] + " (" + temps[0].Trim() + ")"`.

The names are the only problem. I'll rename them to `buttonHelp`, `helpIntent`, `detailIntent`, `nameParts`, `entry` and `entryParts`. All of them are locals, so nothing outside this method depends on them. The sibling city-picker has the same kind of `_cnarr`/`_cnarr1` naming, and I'm renaming those in the same pass. Its comment mentions `_cnarr[1]` by name, so that comment has to be updated too. I'm leaving the parsing logic alone on purpose. A country name that contains '(' would move the code to a later piece, and a label without '(' would throw on index 1. Both are real, but fixing them would change behaviour, and this is meant to be a pure rename. The unused `detailIntent` likewise stays as it is for now and should be looked at separately.

Since nothing about behaviour changes, a test should pin down what already happens. Picking "India (IN)" should return "IN" under "key" with `Result.Ok`. A data line whose '|'-separated fields are a code followed by a name should appear as "name (code)", with the code trimmed. The help button should still open the Help activity with the slide-in transition.